The logger has an unclear alias, AppContext.fda, and an opaque method name, emu. Call sites across the program write errors through that pair, which makes the logging code hard to read and search. Error logging should go through one plainly named entry point. The log output must stay the same.

Today every catch block, including the three in ScanDatabaseLoader (GetDatabaseVersion, UpdateDatabase, FilldataFromDB), calls AppContext.fda.emu(tag, ex). In AppLog, Write(tag, ex) only forwards to emu(tag, ex). That emu then calls the three-argument Write with the exception message, or an empty string when ex is null. The real work already happens in Write, so emu is an extra hop with a name whose meaning is unclear. The class comment says all the logger names hold the same instance, so AppContext.Log points at the same object as fda. I move each call site to AppContext.Log.Write with the same tag and exception. Every line written keeps its tag and content.

Next I fold the null check into Write(tag, ex) and delete both emu overloads, including the params one, which probably has no callers left. I repoint the other aliases, such as LogError and WriteEvent, at Write. I also drop fda from the documented alias list. After that, fda and emu need a project-wide search; every remaining reference has to move, or the build breaks. A test should pin that Write(tag, null) still logs an empty message and that a real exception's Message appears in the line.